A value object whose underlying value is null throws NullReferenceException when its string property is read or when ToString is called. This breaks logging, debugging and display for any such instance. Both should instead render a null value as an empty string.

Right now the property getter returns value.ToString() with no check, and ToString appends this.value.ToString() between ToStringStart and ToStringEnd. Whenever value is null, both dereference it and throw. The existing comment even admits this. It notes that the string subclass starts with string.Empty, so only a value set to null later, or other subclasses, hit the crash. ToString is what debuggers and log statements call, so a throw there is especially bad.

I'll guard both places with a null check that falls back to string.Empty. I'll also update the comment so it describes the new behaviour instead of the exception. Returning empty rather than a literal like "null" matches the string subclass's default and keeps display output clean. A test should set value to null and check that the getter returns string.Empty and that ToString contains "Value = , " without throwing. Non-null values should still render unchanged.